The code carries leftover clutter: a redundant condition when listing IPv4 network adapters, a repaint message text built as a throwaway local, and unused or duplicated variables elsewhere. It should read cleanly and build without those warnings, with behaviour unchanged.

While collecting adapters, the loop adds an entry to IPv4NetzwerkAdapterList for each InterNetwork address, but only inside an extra `if (ok)` test. My reading is that `ok` is probably always true by the time control reaches that branch, so the test adds nesting and no filtering. Before dropping it I have to confirm that nothing earlier in the loop can leave `ok` false there. If it can, every IPv4 address would start being listed and the adapter list would change. In the message hook, after setting `handled`, the code copies the literal "WinSPS_S7_Intern_Message_Repaint" into a local and then passes it to SpeechListBoxAktion. I would rather pass the shared class-level string WinSPS_S7_Intern_Message_Repaint_Str, so the text lives in one place and cannot drift from wherever else the message name is used. I still need to check that it holds exactly the same text.

The same tidy-up covers other files. There is an unused `Dir` and an unused `AppPath`, both built from the process path. There are two redundant `fs = null` assignments in a catch block, a stray `valueString_A`, and a roundabout IpToByteArray. None of these should alter results. A test should confirm that the IPv4 adapter list has the same entries for a given machine. It should also confirm that the repaint message adds the identical string to the speech list box, and that IpToByteArray still returns one byte per dotted part.